The XML doc comments in the model types, VirtualViewInfo among them, have their tags stored as escaped entities such as &lt;para&gt; and &lt;see cref=.../&gt; rather than real markup. IntelliSense and generated docs show that literal noise, and the cref links don't resolve. The comments should use proper XML so they render cleanly and the links to types work.

Right now the summaries on VirtualViewInfo, on its constructor, and on its Columns and SortColumns properties wrap their text in entity-escaped tags. The compiler reads those tags as plain text. Each summary then holds a literal string like "<para>Gets or sets the columns…</para>", and the see reference to VirtualViewInfo is never checked or linked. The wording itself is fine, so I only need to unescape the markup and leave the sentences and the code untouched. I won't strip the para wrappers entirely, because the rest of the project clearly uses para inside summary as its convention.

The same escaping turns up in sibling model files: UserDefinedField, UpgradeAction, VirtualEntityDefinition and probably others. Some of them mix escaped and real tags, or put stray spaces in cref attributes such as cref = "UpgradeAction". I'll normalise those to cref="X"/ while I'm there. There isn't a behaviour to test. The check is that the XML documentation file builds without malformed-comment or unresolved-cref warnings for these members, and that no literal entities are left in it.